When a received schedule lacks one or both UTC start/end bounds, the entry shows up in the schedule table with no date. Its StartTime and EndTime hold only a leading space and the clock time, such as " 10:00:00". Because of this, the schedule is not listed on the day it belongs to, and alarm times worked out from it are wrong too. A schedule without UTC bounds should still land on its datePeriod date with its local start and end times, and its alarms should be computed from that full date and time.

In ReceiveSchedule_Thread, each schedule entry takes one of two paths. If both UTC bounds are present, it converts them through SetUtcTime. Otherwise it falls back to "local time." In that fallback, startTime and endTime are still String.Empty when the code appends " " plus timePeriod.From or timePeriod.To. The comment there even says the result is a leading space followed by only the time, with no date. The datePeriod values are never read, so MA_SCHEDULE gets rows that no date-based view can match.

The fix is to set startTime and endTime from scheduleData.datePeriod.From and .To before the timePeriod parts are appended. Then the existing concatenation produces "2030-05-06 10:00:00". I am not rewriting the fallback as a second UTC conversion. The comment says the UTC columns stay empty to mark these rows, and I want to keep that marker. The else branches, taken when timePeriod.From or To is empty, need a look. They may depend on startTime being empty and could now prefix a date in a way they did not before. I also need to update the comment so it mentions datePeriod as well as timePeriod.

The test builds an FrmMain with a schedule manager and an empty SchedulEvents list. It feeds in one ResponseMessage entry whose UTC bounds are left unset, with a datePeriod, a timePeriod and one alarm. It checks that exactly one MA_SCHEDULE row exists and that its StartTime is "2030-05-06 10:00:00" and its EndTime is "2030-05-06 11:00:00". It also checks that the single MA_SCHEDULE_ALARMS row has ALARM_TIME_CAL "2030-05-06 09:00", one hour before the start. That confirms the alarm calculation now works from a real date.